In NguiSlidersSwitch, a segment slider is skipped whenever its max widget slot is empty or none. Such a slider never fills to full when it is below the active count, and it is never cleared when it is above it. The gauge then shows the wrong segments. Every slider should fill or clear correctly whether or not a max widget is assigned.

The method loops over the first activeCount entries to show each max widget and set its slider to 1. Then it loops from activeCount to the end of maxWidget to hide the widgets and set the sliders to 0, except the slider at activeCount, which ValueUpdate gives its fractional fill right after. In both loops the guard that continues when maxWidget[i] is none or null comes before the slider write. So an empty widget slot also skips the slider, even though the slider has nothing to do with the widget.

The fix is to reorder, not restructure. I move each slider assignment above the guard so the guard only protects SetActive. The i != activeCount exception stays as it is. I'm assuming uiSliders has at least as many entries as maxWidget, which probably needs a check. A test should leave the first maxWidget empty with three sliders and a value of 2.5. It should then assert that slider 0 reads 1 and slider 2 reads about 0.5.